The accessor that returns the DXP portal from the client, and the portal interface it returns, have an unclear, hard-to-read name. It appears all over the codebase, which makes the code harder to read and search. Callers should use a plain name that says "portal", with no change in behaviour.

In this helper, `IsLoggedIn` gets the portal through the client and compares `LoggedIn()` with true, so a missing client, a missing portal or a null result all give false. `ShowSignUpDialog` asks the portal for the "A365SignUp" global service URL and opens nothing when that URL is empty. The only problem is the name of the portal accessor, which is unclear. It is used in two ways across the project: as an instance-style call on `GlobalVars.Client`, and through the static `IClientHelper` form. The interface type appears in the same garbled form in at least one place (a credentials class).

I am renaming it everywhere in one pass to `GetDXPPortal`, with the interface becoming `IDXPPortal`. I am not adding a clearer alias beside the old name, because that would leave two names for one thing. The rename has to cover the defining interface and helper as well as every caller, including the ones not touched here, so I still need to search the whole solution. All null-conditional and null-coalescing operators stay exactly where they are, so no caller's null handling changes. The main check is that the solution builds. A test should confirm that `IsLoggedIn` is still false when the client is null and that sign-up still opens nothing when the URL is empty.